The EffectManager overload of PlayParticleEffect that takes a Vector3 position does nothing at all. Calling it plays no effect, fires no callback and logs nothing. Callers need to spawn a particle effect under a parent at a given local offset, not only at the parent's origin. This overload should load and play the effect just like the basic one, but place it at the position passed in.

Today the four-argument PlayParticleEffect looks up the ResourceInfo by the lower-cased path and fills an effect info with path, parent transform, loop flag and callback. It queues that info on the resource, and the load handler consumes it from the front. That handler instantiates the prefab under `_parent`, sets localScale to one and hard-codes localPosition to Vector3.zero. The position overload has an empty body, so the offset never reaches anything. I want one real implementation. I'll move the body into the position overload and make the old signature forward to it with Vector3.zero. The default case then keeps the zero offset it has now, and the two paths can't drift apart.

The position has to survive the asynchronous load, so it travels on the effect info as a new `_pos` field. The handler applies it as localPosition in place of zero. I'll define that field in the effect-info class and check that nothing else builds effect infos without setting it. The zero default covers that case anyway. The value is local to the parent, matching the "子对象挂载" comment. A test should pin down that an effect played with an offset ends up at that localPosition under the parent. It should also check that the plain overload still lands at zero, and that loop and callback flow through unchanged.